When a power user searches for a ranked match and nobody joins before the wait ends, the search should stay online. There should be no bot opponent, and the user should be queued again in a fresh room of their own, so real opponents can still find them.

Today a ranked search after GetUserData and GameController.ConnectToGame puts the player into a Photon room. When the wait runs out with no opponent, the fallback probably switches to offline mode and sets Connection.rankedBotName to start a match against a bot. That suits ordinary players. A power user, flagged with IsPowerUser in the user data, should instead leave the empty room and create a new one, so the search keeps going against real people. I would branch on that flag at the point where the timeout currently picks a bot. I would not lengthen or drop the timeout, because that would leave the power user sitting in a stale room.

The test starts from an empty Server.Rooms list and notes the first room's name. After waiting past the timeout it checks four things: PhotonNetwork is still online, rankedBotName is an empty string, the current room name differs from the first, and the server lists a room owned by this user under that new name. The room and ownership checks confirm the requeue really reached the server.